When I switch to a repository whose folder doesn't exist yet, the app keeps treating the previously opened repository as current. Status still counts its pending changes and Submit stays enabled, so actions can land on the wrong repository. Switching to a missing folder should let go of the old repository.

Today InitializeAsync reads the repo path and returns early when it is blank or the directory doesn't exist. It leaves _currentRepositoryManager pointing at the previous repository and _hasBeenInitialized still true. The doc comment on the flag even says it is never reset. So UpdateStatusAsync keeps reporting the old repo's changes, and submit and finish act on it. In that early-return branch I'll null the manager, clear _hasBeenInitialized and call UpdateUIForInvalidSettings, so the UI looks the same as it does for incomplete settings. I won't leave the manager alone and only gate the UI, because that would keep a stale reference reachable.

With the manager now nullable after a switch, the callers need a look. FinishFeatureAsync uses a null-forgiving dereference and needs a guard. The window's history handler reads the field by reflection and should return early when the field is null. The create-branch handler probably needs the same treatment. The test clones a repo, switches to a missing folder, edits README.md in the old clone and refreshes status. It then asserts that submit is disabled and the status text is not "1 Pending change".